After a recycled record is restored, the recycle bin entries of parent records restored along with it are left behind. Only the entries for the directly requested results are cleaned up. Every successfully restored record, including parents, should have its recycle bin entry removed, so the bin no longer lists items that already exist again.

Today, once restoring is done, the cleanup step takes only `restoreEntityResult`. It keeps the items with `Success` set and a non-null `EntityReference`, then calls `service.Delete` on `ics_recyclebin` for each item's `RecycleBinId`. Parents that had to be restored first are tracked separately in `RestoredParentEntity`. Those never reach that loop, so their bin rows stay. A restore test should assert that `ics_recyclebin` is empty afterwards.

I'll concatenate `RestoredParentEntity` into the same pipeline, keeping the same success and reference filter. The same parent can be restored for several children, or can also appear among the main results. Deleting its bin row twice would probably make the second delete fail. So I'll project to `RecycleBinId` and apply `Distinct` before deleting. The cleanup still runs only when `restoreEntityResult` has at least one item, and I'm leaving that guard as it is.